When a unit looks two road points ahead (PathPoints.getNextPoint2), the choice at the second point uses the first point's number of ways and the first point's switcher. So a road id or a neutral-unit switch can pick the wrong way, or a way past the end, on forks with different branch counts. Each point should choose only among its own ways, using its own switcher.

In getNextPoint2, the branch for the second point (pp going backwards through prevPoint, p going forwards through nextPoint) still reads from currentPoint. The backward branch checks currentPoint.switcher to decide whether to use the switcher at all. It also passes currentPoint.prevPoint.Length, or currentPoint.nextPoint.Length going forward, into getSwitcherValue. The clamp compares against the current point's array too. On top of that, every clamp is written `Length < value`, so a value equal to Length slips through and indexes one past the end. I mean to make the second point use its own switcher and its own prevPoint/nextPoint length everywhere. I also want every clamp to become `<=`, including the first-point clamps. That is a smaller fix than restructuring both lookups into a shared helper, and it keeps the random fallback for playerId 2 unchanged.

The test should run on level 2's path. It checks that a road id past the ways (2 versus 3) resolves to R2 or L2 from P1 going forwards and from P2 going backwards. Then it puts a NeutralBotSwitcher with value 1 at the forks P1 and P2. Looking two points ahead from P0 forwards and from P3 backwards should land on R1 and R3. That holds only if the second point's own way count is used. Engine.exceptions must stay empty, which catches out-of-range indexing.